The COM wrapper methods that hand a pure .NET result back to the caller as the interface the caller asked for pass their output pointer to ComUtils.returnPureAsRequestedCOMInterface with `out`. That helper's contract for the output parameter is changing to pass-by-reference, so these call sites need to agree with it again. It affects the connectivity, DICOM, repository and FSC framework wrappers alike. Every one of them should again return the requested interface exactly as before, with no change in what COM clients see.

Every affected wrapper method follows the same pattern. It checks the requested GUID or interface support, throws a FailException if the inner object does not support the needed Ref interface, and then calls ComUtils.returnPureAsRequestedCOMInterface with the pure result, the riid or resriid, and the caller's output parameter passed as `out`. This file has four such sites: GetDetails into ppIResult, and the repository connection, data source connection and data dictionary into their pp parameters. The helper's parameter is becoming a `ref` parameter. I can't see its body from here, but probably it needs to read the existing pointer value, or leave it alone on some paths, and `out` forbids both. An `out` argument no longer binds to a `ref` parameter, so every call site has to switch.

I could keep an `out` overload next to the `ref` one, but two near-identical helpers invite drift, and the helper lives in one place, so changing each call is cleaner. Because the callers' own parameters are presumably also `out` (or `ref`) in the method signatures, I need to check those. If a surrounding method's parameter is `out`, passing it `ref` requires it to be definitely assigned first. I'll confirm each signature compiles, or that the parameter is initialised earlier in the method. The same edit is needed across the other wrapper files for the connectivity, repository and FSC framework classes, and any remaining callers should be found by building.

For testing, I want to pin down that each method still returns a usable interface for a supported riid. An unsupported object should still produce the FailException path, handled in the catch. The output pointer's value after a failure should also match what the helper now guarantees.